The stock query for production-order ingredients contains hand-written IFNULL fragments: the unit-of-measure defaults, the direct-consumption location filter and the UFTR check. They are wrapped in builder flag calls whose names say nothing about dialect translation, so it is unclear whether they are rendered for the target database at all. I want these fragments translated to the database's dialect. Afterwards the builder should go back to whatever state it was in before, so the SQL around them is appended as written. The query results must stay the same. Unused imports in the file should also be cleaned up.

Today the query builder in this file switches flags around every hand-written IFNULL fragment. Before each fragment it sets QBF.DEFAULT | QBF.IN_USE, and after it sets QBF.EAGER_LOADING_EXCLUDED. There are three such pairs. One wraps the two IFNULL columns for U_TORDENIA_UOMD and U_TORDENIA_UM2D in the first select. One wraps the WHERE conditions for direct consumption and U_TORDENIA_UFTR. The last wraps the same two UOM columns in the later select. The comments say what is meant: the flags are set around the IFNULL fragments and switched back afterwards. The flag names do not say that. "Default", "in use" and "eager loading excluded" have nothing to do with translating SQL, and I can't tell from the names that they turn dialect translation on and off.

The IFNULL text is written by hand through AppendFormat and Append, so it has to go through the builder's dialect translation to be correct on every supported database. What I want around each fragment is clear. Save the builder's current state, turn translation on, append the fragment, then restore the saved state. Push | Translate before each fragment and Pop after it does exactly that.

Other builders in the project now switch between Translate and TranslateOff, and I could copy that. I think save-and-restore is the better choice here. TranslateOff always forces translation off. If a caller has already turned translation on for the whole builder, TranslateOff would quietly turn it off for everything after the fragment. Pop puts back whatever state was there before, so each pair changes nothing outside its own fragment. This matches the comment that the settings are "switched back afterwards", and it keeps these three pairs self-contained.

The second pair needs care. Between the flag calls there is more than one AppendFormat. There is also a raw Append with a newline and an open IFNULL, a call to SqlCommandHelper.AddTableColumnName, and a closing AppendFormat that compares against "N". All of these must stay inside the same pair, or the IFNULL would only be partly translated. The pairs must also stay balanced and in order. A Pop without a matching Push, or a Push that is never popped, would leave the builder in the wrong state for the GROUP BY and the rest of the query. I am only changing what the flags do, so the selected columns, their aliases and the filter meaning stay as they are. A location with no direct-consumption setting still counts as "N" and is kept, and only "Y" is dropped.

While I'm in this file I'll also remove the using directives it no longer needs. I'll keep the SqlClient, Common and DbClient namespaces, which it still uses. The other builders that move to the new flag set need the same kind of check. After that I still need to see whether the old flag members, such as DEFAULT, IN_USE and EAGER_LOADING_EXCLUDED, are used anywhere else before anything is done with them.

A test should build this query for each supported dialect and check three things. The IFNULL fragments come out in that dialect's form. The text outside the pairs is appended exactly as written. The builder's translation state after each Pop is the same as before the matching Push. The test should also cover a builder that starts with translation already on, to show that Pop keeps it on instead of turning it off.